On the SkillInfo page, each reference row's view-reference button shows or hides according to the employee's last reference that has an evidence tag, not the row's own reference. Rows get the wrong button. Each row should follow its own REF_EVIDENCE_TAG, as the other reference pages should too.

In the item-bound handler, the code fetches the employee's full reference list through GetEmployeeReferenceByEmpID and loops over every row in it. Each row with a non-empty REF_EVIDENCE_TAG overwrites lnkViewRef.Visible, so the last tagged reference decides the button for every grid row. The condition also calls ToString before the null check, so a C# null would throw before the check could run. I'll read the tag from the bound row with DataBinder.Eval on item.DataItem and put the null check first. That is better than trying to match the fetched rows back to the grid item, because the bound item already carries the value. It depends on the grid's data source exposing REF_EVIDENCE_TAG, which I still need to confirm.

A DBNull tag becomes an empty string and is skipped, so the button keeps its markup default. "1" shows it, and any other non-empty value hides it. The dsemp fetch probably becomes unused, but I'll leave it for now. The same loop exists in the other reference pages and gets the same fix. A test should bind two references, one tagged "1" and one tagged "0", and check that only the first row shows the button.